ForDetect's trigger check throws an exception when an untagged collider has a name shorter than four characters. Any collider with such a short name then breaks the detection logic. Such names should simply not match the excluded prefixes ("Wild", "ATM", "Eme", "Bomb", "Boss", "Sec"), and the remaining checks should run normally.

In OnTriggerStay the condition first checks that the collider is tagged "Untagged". It then compares slices of other.name taken with Substring(0, 4) or Substring(0, 3) against the prefixes to skip. Substring throws when the name is shorter than the requested length. So an untagged collider named, say, "Cu" throws before the BasePersonController checks are reached. The existing comment even admits this. I could guard with name.Length checks before each Substring, but that adds noise and it is easy to get a length wrong. StartsWith expresses the intent directly and returns false for short names, which is exactly the wanted "not a match".

One subtlety is that StartsWith(string) uses culture-sensitive comparison by default. For these ASCII prefixes it should behave like the old equality checks, but I should probably confirm no odd names rely on that. The comment needs updating to describe the new behaviour. A test should cover untagged colliders with names shorter than three and four characters, names exactly equal to a prefix, and ordinary names that carry a BasePersonController.